When someone starts a new inspection report for a moped (ciclomotor), the checklist picker lists every checklist in the database, including retired ones. Only active checklists should be offered, so inspectors stop choosing outdated lists. Existing checklists should stay usable as they are.

Right now `BuscarTodos` reads every row of `Checklist` and maps it to `Codigo`, `Nome` and `TipoChecklist`, with no notion of whether a list is still in use. A new report that offers that result hands the inspector retired lists too. The schema is gaining an `Ativo INTEGER DEFAULT 1` column on `Checklist`, so existing rows stay active. I want a separate `BuscarTodosAtivos` that keeps only the active ones. `BuscarTodos` stays as it is, because other callers, probably those opening saved inspections, may still need retired lists.

I'm not copying the mapping query with an added WHERE. Instead I fetch the active `Codigo` values and filter `BuscarTodos` by them. That keeps one place doing the mapping, including the DBNull handling for `TipoChecklist`. The cost is two queries, which is fine for a small table. The query uses `Ativo = 1` exactly, so rows where `Ativo` is NULL or 0 are left out. Fresh databases and upgraded ones both depend on the ALTER migration running.

The new-report form still needs a look so it calls the new method. A test should pin three things: a checklist with `Ativo = 0` is absent, a row left at the default is present, and `BuscarTodos` still returns both.